The UI tests that open DTM windows, change values and click Apply or OK are flaky. They assert on device values right after the action, but the device sequences that the action triggers may not have finished yet. The tests should wait until the triggered sequences complete, so that every assertion sees the settled device state and the results are deterministic.

At present the helper that opens a view calls Program.OpenWindow and then window.Show(), and returns straight away. The tests then set a combo box's SelectedIndex, call Click on DTGBUTTONCONTROL_APPLY or DTGBUTTONCONTROL_OK, and immediately assert on host.Device.GetValue for fields such as burstModeSelectCode, swWriteProtection or sensorIsolatorMaterial. Opening a view and writing a value probably start sequences that finish later. So an assertion can run against stale device state, or the next UI step can run against a view that is still being initialized.

I plan to call host.WaitForSequences() after opening the window, after each selection change that may trigger a sequence, and after each Apply or OK click, right before the assertions. This is more targeted than sprinkling sleeps or polling loops, and it waits exactly as long as the work takes. The other test files, covering diagnosis, parameterize and easy setup, need the same treatment at their triggering points. The tests should pin down that the written device value equals the selection once the sequences are done, and that window.IsDisposed holds after OK.

One slip in this file needs fixing: in the open helper the wait ends up written twice, once with odd indentation. A second wait is probably harmless, but it is redundant, so I will keep a single call.